When an invoice's voucher type has no upload mapping at all, working out the note supply type fails with an out-of-range error instead of carrying on. The processing should only look at the business-type selection when the voucher type actually has mappings, and should simply skip that step when none exist, so that unmapped voucher types no longer abort the run.

At the three places where this file decides the note supply type, the code branches on how many entries in ExcelUploadlstvoucher1 or ExcelUploadlstvoucher match iVType. If exactly one matches, its section name decides the supply type. Every other case falls into a bare else, which calls Where(...).ToList()[0].bBTypeselection. The comment says this branch is for "otherwise", but "otherwise" also includes zero matches. In that case indexing element 0 of an empty list throws. So a voucher type with no upload mapping breaks the flow, even though the else branch only makes sense when there are several mappings to choose from.

I'll turn each bare else into an else-if that requires at least one matching mapping, using the same Count() > 0 form as the existing filter. I'll also reword the comment so it says "with several". I could have switched to FirstOrDefault with a null check instead. However, the sibling controllers and UI files are getting the same else-if guard, and matching them keeps the three sites in this file consistent and easy to compare. With zero mappings, the branch is now skipped and the supply type stays at whatever value it already had. I still need to check that later code copes with that unset or default value. Tests should cover a voucher type with zero, one, and several mappings at each of the three sites. The zero case must no longer throw, and the one and several cases must behave as before.